When the door-close button is pressed, the track's door status flips to "Close" and the buttons re-enable as soon as the first leaf finishes, while other leaves are still moving. The status should change only once every leaf has fully closed. The separate rocking sound should also play on its own audio source.

Right now r_complete and l_complete are called once per leaf tween. Each call sets the status to Close right away, so the first leaf to arrive decides the state. The existing test DoorClose_ClosesWhenTheFirstLeafArrives even encodes this: after 3.8s the status is Close and the buttons read "10011", even though the left leaves still need another 1.5s. I want a per-track counter. I set it to the total of the four leaf arrays when the close starts, and each complete call decrements it, returning early until it reaches zero. That is cheaper than polling every leaf's position, and it keeps the existing callback wiring. Because the counter is reset when closing begins, and a second press cannot start another close while the status is Closing, stale counts should not build up.

While I'm in there, the rocking sound is fired through sound02 with sound03's clip in both DoorClose and DoorOpen. I'll play it on sound03 instead. I'll rename the test to DoorClose_ClosesWhenTheLastLeafArrives. It should check that at 3.8s the R_RightDoor_F leaves are home but the status is still Closing with buttons "00011". After 1.5s more, with the R_LeftDoor leaves home, it should check for Close and "10011".